When another CCOW participant vetoes a proposed patient change, our app still switches to the vetoed patient. It then reports that it has valid patient data, even though the shared context never changed. Screens reading the current CCOW patient can show or act on the wrong person. A canceled change should leave the patient and the have-data state exactly as they were before the proposal. The patient should only switch once the change is committed. Separately, the CCOW error logging in set-patient and set-user can throw on messages that contain braces, and it should log any message cleanly.

Right now ContextorPendingEvent clears HaveCCOWPatientData and then replaces CCOWPatient with a new CCOWPatientInfo. It fills in Name, DFN and NationalID from the proposed context items and sends the "accept_conditional" survey response. At the end it sets HaveCCOWPatientData back to true. ContextorCanceledEvent only writes a log line, and ContextorCommittedEvent sets the flag to true. So by the time a veto arrives, the proposed patient has already overwritten the real one and the flag says the data is good. The doc comment on the cancel handler says the data is left as it was, but the code does not do that.

The cause is that the pending phase writes straight into the public state instead of holding the proposal until the outcome is known. I'll add a private _pendingPatient that the pending handler builds into. The commit handler copies it into CCOWPatient and clears it, and the cancel handler drops it. I'll also record the flag's value at the start of pending in _priorHaveData, so cancel can put HaveCCOWPatientData back to what it was. The flag stays false from pending until commit. That matches the CCOW model, where the proposed context is not real until commit. The final "set to true" at the end of the pending handler goes away, and I'll update the doc comments for pending and cancel to describe the new flow.

The code offers another route: keep writing into CCOWPatient during pending, snapshot the old object first, and restore it on cancel. That still leaves readers seeing a half-filled or not-yet-agreed patient during the survey, and restoring is more error-prone than simply not touching the real object. Staging in a separate field keeps CCOWPatient stable until commit.

There are some edge cases. A null collection returns early with _pendingPatient cleared and the flag false. A later commit then only swaps if something was staged, so CCOWPatient stays as it was. A later cancel restores the prior flag. The pending handler resets _pendingPatient at entry, so a leftover from an earlier proposal cannot leak into a later commit. If two pending events arrive with no commit or cancel between them, the second one captures false as the prior flag. I probably rely on the contextor pairing each pending with exactly one outcome, but that is worth a look.

While I'm in here, two smaller things. The error handlers in CCOWSetPatient and CCOWSetUser pass the message as a format string along with an extra argument, which looks like a MessageBox-style call. If the exception text contains an unmatched brace, Console.WriteLine will throw from inside the catch block. Passing "{0}" with the concatenated message as the argument fixes that. Dispose should also call GC.SuppressFinalize(this), following the usual dispose pattern. It is probably harmless if there is no finalizer, but whether one exists still needs a look.

Tests should cover three orderings, driven through the handlers, probably by reflection or a fake contextor. First, pending then cancel must leave CCOWPatient as the same instance with the same values, and HaveCCOWPatientData back at its earlier value. Second, pending then commit must expose the new Name (for example "DOE^JOHN^Q" read as "DOE,JOHN"), the DFN and the NationalID, with the flag true. Third, during pending the flag must read false while CCOWPatient still holds the old patient. A separate check should make sure an exception message containing braces gets logged without throwing.